This gameplay script still reaches the global system and identifies players through an accessor and a player enum that the rest of the project has moved away from. Other code, including the new start-up tests, already reads the metronome through the current global-system accessor and uses the `PlayerId` enum. As it stands the file is out of step with that and probably does not build. It should use the current forms. Behaviour must not change: the countdowns, the chorus hand-off, the resume delay and the burn timings all keep the same beat counts at the current tempo, and the opponent still registers the sideline character.

The script reads the tempo from `GlobalSystem.Get.metronome.TimePerBeat` in several places. The chorus start uses it for a 4-beat intro countdown and a 4-beat wait before both dancers switch to sideline controllers in rock mode. Chorus end waits 7 beats before dancing resumes and the hidden displays come back. `PlayIntro` takes its beat duration and countdown from it. The burn effect turns `burnTravelDuration` and `burnBurstDuration` from beats into seconds with it. After `LoadDanceController` is called, the script registers the sideline character on the `OpponentController` when the dancer is an opponent and `pid == PID.PLAYER_ONE`. The project now reaches the global system through `GlobalSystem.Instance`, which the start-up test uses, and identifies players with `PlayerId`. This file has to follow both.

For the tempo the fix is a rename: each `GlobalSystem.Get` becomes `GlobalSystem.Instance` with the same `metronome.TimePerBeat` after it. I am not caching the tempo in a field, although `PlayIntro` already keeps a local `beatDuration`. Each site reads the tempo at the moment it runs, and a cached value could go stale if the tempo changes between songs. I am also leaving `GameData.Get` alone, because only the global system's accessor is changing here.

The player comparison needs more care. `PlayerId` has `SINGLE = 0`, `P1 = 1` and `P2 = 2`, with aliases `UI` for `SINGLE` and both `Player1` and `PLAYER_1` for `P1`. `PLAYER_1` reads like the nearest match to `PLAYER_ONE`, but it means slot 1. The enum's comment says the int value is the `LevelPlayConfig` slot and the controller id, and slot 0 is the single player. The branch is meant for the dancer in the main single-player slot, so I am comparing against `PlayerId.SINGLE`. That depends on `PID.PLAYER_ONE` having meant that slot, so I still need to check its old value and how `pid` gets assigned to opponents. If it meant slot 1, `SINGLE` would silently skip the registration. The comment above the branch says this is the only place the sideline character is registered, so getting this wrong would break the chorus for opponents without any error.

Callers must keep seeing the same timing. Everything else in these methods stays as it is: the `Waiters.Wait(...).Then(...)` chains, the pause of `keepingScore` around the controller swap, and the beat counts. I will also search the remaining files for `GlobalSystem.Get` and `PID.` so no mixed usage is left behind.

A test should pin the opponent registration: an opponent whose `pid` is `PlayerId.SINGLE` ends up with the sideline character registered on its `OpponentController`. It should also pin the chorus timing. The start-up test already fixes `TimePerBeat` at 0.5, so a test can check that the controller swap happens about 4 beats after the chorus starts and the displays return about 7 beats after it ends. `Waiters` chains begin on the frame after they are created, so the assertions need a frame of slack.